Three commercial report screens have nothing checking that they work when a user opens them from the menu: the balance sheet, the producers' sales report and the old profit and loss screen. Any of them could stop loading, raise an error dialog or show wrong figures, and nobody would notice until a user did. I want each one checked. It should open through the same path as its menu row without showing any message. The balance sheet should show the right bank and creditor balances. The producers' report should give, per good, what was bought, sold and left. Profit and loss should sum sales, purchases and closing stock correctly.

Each of these screens is loaded by name through HIAssembly.LoadFormWithAssembly, which is how the menu opens them. So a test should go through that call and not construct the form directly. That way a broken menu entry or a failure during form load shows up as a null form, and hi.LastOperationResult?.FarsiMessage explains why. The CloseMessages helper gathers any message box the form raises, so I can assert that none appears.

For FrmTarazNameh the balances come from vouchers on the user's current fiscal year, and other tests in the suite also post vouchers. To keep the figures clean I set user.Current.FC_ID to a cycle number used by no other test, 10851. I then add a level-3 bank account and a level-3 person account, with their tafsili types set to Bank and Person, and post one balanced voucher on that cycle: 500 debit to the bank, 500 credit to the person. With the form shown, txtMojoodiBankHa and txtMojoodiBestankaran should both read 500, and no message should appear. I use IDs in the 10851 range so they do not collide with other fixtures.

FrmGozareshForooshTolidKonandegan needs a producer as a Tafsili, one good, a purchase invoice from that producer for 40 units and a sales invoice to another customer (7001) for 15 units of the same good. I set the finance cycle, organization and tafsili controls on the form, then call RefreshDG directly rather than hunting for a button. The grid's DataSource should hold exactly one GozareshForooshTolidKonandeganView row for "کالا 10861", with Kharid 40, Foroosh 15 and Mandeh 25. That checks the purchases are tied to the producer, and that the sales count for the good even though the buyer is someone else.

FrmSoodZian_Old does its report on a worker thread the first time it is shown. I can't read its figures right after Show. Instead I poll the progressBar control, pumping Application.DoEvents with short sleeps for up to a hundred rounds, and assert that the bar ends up hidden and no message was raised. Comparing figures off the form after a background run would be flaky and would depend on whatever data the default cycle holds. So I check the numbers one level down, through GozareshSoodZianBll, on a fiscal cycle of the test's own (10871). I add a purchase of 3 at 600 and a sale of 2 at 1000. GetAllFactorForoosh should then give 2000, GetAllFactorKharid 1800, and GetAllMojoodyPayanDoreh 600, the one unit left at its purchase price. UserAllowedSoodZian should say yes for the admin user. These amounts show the totals multiply quantity by unit price and do not just sum prices.

There are edge cases to keep in mind. The profit and loss form opens before the test's invoices are inserted, so its own run does not depend on them. The balance sheet is loaded with the extra false argument, like the store draft caption and opening stock menu-row tests. The timer must stop in a finally block so a failed assertion doesn't leave it closing dialogs in later tests. If a form does fail to open or shows a message, the fix belongs in that form or its BLL. Any such failures still need a look as I run these, since other parts of the project may need adjusting at the same time.

The tests should fix three things: each screen loads by its menu name, the balance sheet and profit and loss without a message, the balance sheet and producers' report show the exact expected figures on isolated data, and the profit and loss BLL's sales, purchase and closing-stock sums are correct for a known cycle.